The list of previously joined servers is not kept between sessions. Stored history does not load correctly at startup, and saving does not write it back in a form that can be read again. The history should survive a restart unchanged, server icons included.

Right now ServerHistory.Init parses the "ServerHistory" pref with JsonUtility.FromJson<ServerHistoryItem[]>, and Save calls JsonUtility.ToJson on the bare list. JsonUtility needs an object at the top level. It does not deserialize a top-level array, and a bare list does not serialize to anything useful, so the history probably never round-trips. ServerHistoryItem is also not marked [Serializable]. Its iconData is built by decoding raw texture bytes as UTF-8 and read back as ASCII bytes, which corrupts binary data. I'll wrap the list in a small serializable class with an items field and Base64-encode the icon bytes. I won't switch JSON libraries, because the wrapper is the usual JsonUtility fix.

The default "{}" must still parse, so the items field starts as an empty list. In MenuTests I'll write a stored history that has an item, start again so Init reads it, then overwrite the pref with "{}" and call ServerHistory.Save. The test asserts the pref comes back exactly as the original string, field order included.